Many view model files under TorteZa.Core carry `using` directives for namespaces they no longer reference, such as Contract.Configuration, Contract.Meta and JaltatixManagers.Products in the health-insurance contracting code. This leaves compiler and IDE noise and hides the files' real dependencies. The unused imports should go, with no change in behaviour.

This file imports Contract.Configuration, Contract.Meta and TorteZa.Core.JaltatixManagers.Products next to the Seguros.Salud, Contratacion and Usuario namespaces it actually works with. Leftover imports like these probably come from copy-paste or from code that was later refactored away. The same pattern shows up across many view models, so I am cleaning them together rather than leaving each one for the analyzer to flag over and over.

Before dropping each directive, I need to confirm that no type, extension method or attribute in the file still resolves through it. Extension methods are the easy one to miss, because the IDE does not always mark them clearly. The real check is that the project still builds with no new errors. I also want to watch for overload resolution or name ambiguity changing: removing a namespace could, in principle, make a different same-named type bind. Nothing needs a new test, and the existing build and test suite should pass unchanged.